In arcade mode, the boss fight can stall during the freeze before the robot/alien sequence and before the second first-person phase. This happens when one player is already frozen while the other sits on the continue screen and then chooses game over. The freeze never finishes, so the camera movement and song timer, or the second FPS phase, never start. Once the continue screen closes and every remaining player is frozen, the freeze should complete and the fight should carry on.

Both freeze loops, the first governed by checkPlayersIdle and the re-check governed by reCheckPlayersIdle, disable each player's weapon and add the player to disablePlayers. Completion is tested only inside the branch where disablePlayers does not yet contain the player. That test requires disablePlayers.Count to equal CurrentPlayers.Count and both continuep1Canvas and continuep2Canvas to be inactive. So the check runs only on the frame a new player is added. Suppose player 1 is frozen and added while player 2's continue canvas is still up. The test fails on that frame. When player 2 later takes game over, the canvas closes and CurrentPlayers probably shrinks to match, but no new player is ever added, so the test never runs again. The flag stays true and the fight stalls.

The fix is to move the completion test out of the Contains branch so it runs on every frame a frozen player is seen. The Contains guard still prevents duplicates, so the count stays correct. I apply the same fix to both loops. The second loop keeps its behavior of calling Fps2Init directly with no music gate, and the first still sets checkSongTimer. Re-running the test every frame is cheap. It fires at most once because it clears the flag that drives the loop.

A test should cover arcade mode with player 2 on a single life. Player 2 dies and reaches the continue screen. Then each freeze is triggered in turn: the alien's HittedRoofEnd for the first round and StartFps2 for the second. The test waits until disablePlayers holds one player, has player 2 choose game over, and asserts that both checkPlayersIdle and reCheckPlayersIdle end up false with no engine errors.